In the stage button class, `SetUI` declares a local named `num` that shadows the class's own `num` field. The method then compares `num` with `this.num` all through its logic. That is easy to misread, and one missing `this.` would quietly change which stages glow or unlock. The coroutine-style loop later in the file reuses the name `num` again, this time for a child-count bound. I want these locals renamed so each name says what it holds. The behaviour must stay exactly the same, so the next person touching stage unlocking doesn't trip over it.

Right now `SetUI` reads `Maxstageclear[type_this]` from `DataManager` into a local `num`, with separate branches for type 0, 1 and 2. It then checks that value against the button's field `this.num`. Type 0 turns on `OB_FLAME_GLOW` when the value is at least `this.num - 1` and below `this.num + 4`. Types 1 and 2 turn it on only when the value equals `this.num - 1`. After that comes the active/locked decision, based on whether the value plus one equals or exceeds `this.num`. Every one of these comparisons uses one `num` with `this.` and one without. That is legal C#, but it is exactly the sort of thing that produces a silent bug when someone edits it. Further down, the loop over `GetComponentsInChildren<Transform>()` also calls its length bound `num`.

The fix is to rename the locals, nothing more. In `SetUI` the value is the highest cleared stage for the current type, so `max_stage_clear` fits it. In the loop the value is just the upper bound for `i`, so `imax` is enough. I considered renaming the field instead, but that is riskier. The field is probably set from outside, perhaps from the inspector or another script, so renaming it could break serialization or other callers. That needs a look before anyone tries it. Renaming locals stays inside their methods. I also considered collapsing the three `if` branches into a single indexed read. That would be a behaviour-adjacent cleanup, so I'm leaving it out to keep this purely a naming change.

Nothing outside these two methods should need to change, since locals aren't visible elsewhere. What I need to verify is that every comparison keeps its exact operators and offsets: the `- 1` and `+ 4` for type 0, the equality for types 1 and 2, and the `+ 1 ==` and `+ 1 >` unlock checks. A regression test should check, for each type, a few values of the field against a stored `Maxstageclear`, and confirm the glow, active and locked states match what they were before.